The set-role-permission page builds its `tree` control as a plain `TreeView`. The code-behind now declares `tree` as the project's `Tordevik.Control.TreeView`, so the two sides do not match. The page's built control must be the project's tree type so the admin rights tree works again.

The generated page class `admin_roles_setrolepermission_aspx` has `__BuildControltree` declared to return `TreeView`. It creates `New TreeView()` and assigns it to `tree`. `__BuildControlContent4` holds the result in a local typed `TreeView`. The code-behind `setrolepermission` now declares `tree` as `Tordevik.Control.TreeView`. Assigning a plain `TreeView` to that field probably fails to compile, or fails at runtime, depending on how the unqualified name resolves. The clean fix is to build the control as the custom type. Casting would not help, because the object created would still be the wrong class.

I fully qualify `Tordevik.Control.TreeView` in both the return type and the local variable. That avoids any ambiguity with the framework `TreeView` under the current imports. The child order in `__BuildControlContent4` stays as it is, because `__RenderContent4` indexes by position: tree is 0, hidOperationIds 1, hidModuleIds 2, repeater 3. The .aspx markup's tag prefix probably also needs a check so it matches. A test should load the page for a valid roleid and confirm that `tree` is a `Tordevik.Control.TreeView` and that the nodes render with their check boxes.